A double channel girt built from two channels stacks them wrongly. Every channel part docks at the centre of the group's line, so the top pair does not stand on the bottom pair. Area and Iy then come out wrong. A girt built from explicit sections never gets its parts laid out either. Channels in a group need to sit where they really stand, over the web or hanging under it.

Today AddPart wraps any section in a GroupSectionPart with its default DockY. The mirrored copy that bReplication adds gets no DockY either. So nothing in a channel says whether it stands on the group's line or hangs under it. The DoubleChannelGirt constructor sets TopChannel and BottomChannel but never calls UpdateSection. CreateParts does not clear parts, so a rebuild could pile parts up. I want the channel itself to carry that placement. So I give ChannelSection a ModelingInformation object that holds a TSectionPositionType. AddPart reads it: OverWeb docks at the bottom, Normal at the top, and anything else, including non-channels, stays centred. The mirror copy takes the same DockY. I keep this in its own object, not as a loose property, so more modelling hints can join it later.

In CreateParts I clear parts first and mark a looked-up top channel OverWeb. I also drop the material-based fallback. That means a Name the catalogue lacks now leaves TopChannel null, so marking it OverWeb throws a NullReferenceException, and that path still needs a look. The constructor should call UpdateSection. A test with two 200×75 channels (tw 6, tf 8) should pin A = 9216 and Iy = 148 881 408.